The platform's service setup is missing several pieces that other parts of the platform now need. Origin Auth settings under nexus:originAuth and billing settings under the billing section are never read or exposed. The platform's own log lines have nowhere to go. Requests are not checked for an API key, and sign-in attempts are not rate limited. The permission catalogue is not seeded when the app starts. The full settings tree is not available as JSON for code that looks settings up by colon path. All of this should be wired in when the platform is added and used, so these features work without each host doing it by hand.

Today the setup method builds one PlatformAppConfig from configuration, with the shared settings and the SLM block, and registers that same instance as itself, as BaseAppConfig, as IAppConfig and as ISlmConfigProvider. It then registers the cache and Restme providers, the HTTP context accessor, the tenant context, the password hasher and the SLM startup validator. Finally it scans the assembly for classes carrying a service marker and registers each one under every interface it implements apart from the markers. UsePlatform does nothing yet: it just returns the app.

PlatformAppConfig now implements IOriginAuthConfigProvider and has an OriginAuth property, so I fill that property from nexus:originAuth, defaulting to an empty config. I register the config as that provider too, forwarding to the one PlatformAppConfig registration so every contract resolves to the same object. The config also carries a Logger that defaults to a null logger. The config is built before a service provider exists, so I switch its registration to a factory that takes an ILoggerFactory, sets a logger with the category "TorroZo.Platform", and returns the instance. One catch: the logger is only set when PlatformAppConfig is first resolved. Anything that holds the raw instance and logs before then still writes to the null logger. The rate-limit options are built eagerly from appConfig, which is fine because they read settings, not the logger.

For JsonConfig I convert the whole configuration tree myself. A node with no children becomes its string value, or null if it has no value. Because the root is not an IConfigurationSection, an empty configuration gives a null JsonConfig. A node whose child keys all parse as integers becomes an array ordered numerically, and any other node becomes an object. An edge case to watch: sparse indexes such as 0 and 2 collapse into a two-element array. A later lookup by index through the colon-path parser would then land on the wrong element. All values come through as strings, and the parser is probably what converts them on read.

The rest of the registrations are the billing config from the billing section, the client IP resolver, the authentication rate limiter with its options, a memory cache, and a named HTTP client for the storefront token validator. That client gets a BaseAddress only when the Origin Auth BaseUrl is non-empty. A non-empty value that is not an absolute URI will throw when the client is created, which seems acceptable because it signals bad configuration. The marker scan also needs a fix. Once scanned services implement framework interfaces, likely IDisposable among them, they would be registered under those interfaces as well. So I skip any interface whose namespace starts with "System".

In UsePlatform I add the API key middleware first, so it runs ahead of anything the host adds afterwards. Then I open a scope, resolve the permission bootstrap service and run the bootstrap synchronously, since this is one-off startup work. I log the counts of permissions, groups and role templates at Information when it succeeds, and at Error with the error text when it fails. A failure does not stop the app; whether it should needs a look. The bootstrap depends on the upsert-by-code methods in the permission repositories, which keep existing ids, so running it again on each start should be harmless.

Tests should check that the config object is one instance across all its contracts and has a real logger after resolution. They should check how ToJson shapes values, nested objects, arrays with numeric keys and an empty tree. They should check that scanned services are no longer registered under System interfaces, and that UsePlatform logs the bootstrap outcome at the right level.